The CLinkRPC session code writes status codes as raw integers (429, 499, 408, 503, 404, 400) wherever it raises exceptions or builds error payloads. Someone reading the code has to guess what each number means. Nothing stops two call sites that mean the same condition from drifting apart, and the same literals are repeated across the session, stream state and stream lifetime code. I'd like every status the runtime produces to be written as a named, shared status value, so the meaning is visible where it is used. Behavior must not change: callers and peers have to see exactly the same numeric codes.

Today the session raises `CLinkRpcException` and builds error payloads with bare numeric literals. A full command queue and an exhausted pending-call slot pool use 429. Caller cancellation uses 499. An elapsed call or handshake deadline uses 408. A disposed, stopped, goodbye'd or failed-transport session uses 503. An unregistered unary or stream operation answers the peer with 404 through `CLinkRpcProtocol.CreateErrorPayload`. The same numbers appear in other places too: the stream response mismatch path, the outbound and inbound stream state, and `StreamCallLifetime`'s cancel and deadline paths. There, 400 marks protocol or misuse errors.

The problem is not a wrong code at any one site. The numbers carry meaning only by HTTP analogy and by convention. Nothing ties the 429 thrown when `TryEnqueueCall` fails to the 429 in the stream overflow path. A typo, or a well-meant local change, would pass review unnoticed. Callers that inspect the status also have nothing to compare against but magic numbers.

I plan to route every site through a single `CLinkRpcStatusCodes` holder with descriptive names: `StatusResourceExhausted`, `StatusCanceled`, `StatusTimeout`, `StatusUnavailable`, `StatusNotFound` and `StatusBadRequest`. An enum would be tidier, but `CLinkRpcException`'s constructor, `CreateSessionException`, `CreateLocalException` and `CreateErrorPayload` all take the code as an integer today. Constants let me keep those signatures and the wire encoding untouched, so this is a pure rename of intent. I also prefer names that describe the condition over names like `Status429`, because the point is to make the meaning readable at the throw site.

The important edge is keeping every value identical. Each name must map to exactly the literal it replaces, and in the same role. The `OutboundStreamState` path is one to watch. It uses 400 when sequence reservation fails on a completed stream, but 499 when the stream turns terminal while waiting for credit, even though both messages say "already complete". I keep that distinction as it is, mapping to `StatusBadRequest` and `StatusCanceled` respectively. Resolving it is a separate decision. The origin, scope and retry-hint arguments stay unchanged everywhere.

The sweep has to be complete to be worth doing, so the other partial files of `CLinkRpcSession` and the stream classes get the same treatment. While I'm in the stream teardown code, I'll also turn the unused `out var removedInbound`, `removedOutbound` and `removedPending` into discards, since only the boolean result is read. The command slot setters that call `ResetCore` are being reworked to a `SetKind` helper in the same pass. That belongs to the slot code, and I need to make sure it still clears whatever state `ResetCore` used to. After the sweep, I'll search the project for leftover status literals in exception constructions and error payloads.

Tests should pin the numeric values, not just the names. A small test should assert that each named constant equals its historical number, so a future edit to the table breaks loudly. The existing behavioral tests should keep passing unmodified. Those cover the full queue, cancellation, timeout, the disposed session and the unregistered operation answered with an error frame. If any of them compare against literals, that is the evidence the wire-visible codes did not move.